Tapping the dress-up button in the host harness does not get a working dress-up screen. The screen should open and show the first staff member's name along with the wardrobe items, including locked ones with their level requirement. It should not throw exceptions, except for the expected missing bundle-package file.

Today nothing exercises the dress-up flow end to end. When the DressupView opens, several things probably go wrong. ContestService.DressupObjectTimeRemaining dereferences its UserUnlockItem without a check, so any item the player has not unlocked makes it throw. The host also leaves GameController.DialogAmbientLights unset. And the host never gives the coin label the container that the social dress-up hides, so that lookup fails too.

I'm fixing each at its source. The countdown returns ZeroTime for a null item, because a locked item has nothing to count down. The host sets DialogAmbientLights to white, since the scene's colour is unknown, and it builds a placeholder CoinContainer around LabelCoin. The test taps DressupButton after 60 frames, runs 30 more and dumps the screen. It then checks CharacterNameLabel reads "Emma", the first element is "Linen Shirt", and the third element's LockedLabel reads "Lv.2". That third check is the case that hits the null unlock. Finally it asserts that no line starting "Exception: " appears, other than the FileNotFoundException about bundle-package, which is expected in this harness.